In the program's BuildGenerator setup, the three difficulty presets for the generator are written out as long, repetitive object initializers that each spell out chunkCount, chunkWidth and chunkHeight. This makes the preset table hard to scan and tedious to adjust. The presets should read as a compact list of values, and the generated maps must stay exactly the same.

Right now BuildGenerator assigns manager.generatorPresets a new GeneratorPresets with generator set and a presets array of three GeneratorPresets.Preset initializers: (3, 10, 8), (5, 12, 10) and (8, 14, 10), given as chunk count, width and height. Each entry repeats the type name and all three field names, so the values that matter are buried. The fix is a small static helper on the Program class that takes count, width and height and returns a Preset. Then the whole assignment fits on one line and each preset reads as a tuple.

I'm choosing a local expression-bodied helper over adding a constructor to GeneratorPresets.Preset. That way the shared type stays as it is, and its other users are unaffected. The helper's argument order has to match the old field mapping exactly, so that the first argument goes to chunkCount, the second to chunkWidth and the third to chunkHeight. Swapping width and height would quietly change the maps. The order of the presets must also stay the same, because it probably maps to the level index. A test should check that manager.generatorPresets.presets holds those three entries, in that order, with those values.